The converter code carries small redundancies that make it harder to read. In the topological address handling, a regex replace result has `.ToString()` called on it even though it is already a string. Elsewhere, values are assigned to temporaries only to be returned on the next line. This should be tidied with no change in behaviour.

In the topological address code, `Regex.Replace` already returns a string, so the trailing `.ToString()` on its result only adds noise. Dropping it leaves `directTopoAddressName` with exactly the same value. The extra call is the only thing I am changing there. The `Regex.Match(...).ToString()` on the line above is different: `Match` returns a `Match` object, and that `ToString()` is what yields the matched text. It has to stay.

The same kind of cleanup applies in the other converter files. I am inlining `hexValue`, `wordValueInHex` and `x80ModuleInfo` into direct returns. None of these temporaries is used anywhere else.

Nothing here changes behaviour, so I don't expect to need new tests. If there is existing coverage for address names built from `directTopo`, including the `%`, `.` and backslash replacements that follow, it should pass unchanged. The same goes for any tests of the hex formatting helpers.